An image control or clickable image button given a full web address on another site (an http URL) does not show that image today. It should render the address exactly as given, so pages can display pictures hosted elsewhere.

Today both controls treat every ImageUrl as a path on this site. They pass it to Server.MapPath and check File.Exists. For the clickable image, this check runs in the ImageUrl setter. For the image view, it runs in the getter, which also stores the physical path for Render. An absolute address with a scheme is not a site file. So MapPath probably fails on it, or the file check misses and the NoFound image appears. My fix is to treat any value containing "://" as an outside address and pass it through untouched. In the setter, a null value must still fall through to the existing code. The getter guard sits next to the DesignMode early return. I am not trying to map and then check remote URLs, because that has no meaning for this site.

The test puts both controls on one page with the same remote address. It asserts that the img src and the image input's src come out verbatim. It should not check for the NoFound or NoPhoto replacement. I still need to check how the getter behaves when base.ImageUrl is null. The getter's check for an empty URL comes after the new guard.